The FAQ page's answer-row builders are named LoadDataTemplate and LoadDataTemplate2. The names don't say which question each row belongs to, so it's easy to edit the wrong one. They should be named after the answer they build, and every caller should keep producing the same rows.

Each of the two private methods builds a fresh ViewCell row with a faqItemAnswerLabel styled with ParagraphColor. The doc comment says the second is the same row except for the answer text key, so layout changes must be made in both. On the page, Question5TemplateLoader calls LoadDataTemplate and Question6TemplateLoader calls LoadDataTemplate2. The "2" suffix tells a reader nothing, and the generic name LoadDataTemplate is easily confused with the loader classes' own LoadDataTemplate method. I'm renaming the two to LoadAnswer5DataTemplate and LoadAnswer6DataTemplate to match the loaders that use them. I'm leaving the loaders' own method name alone, since whatever binds to them probably relies on that name.

Merging the two builders into one that takes the text key is tempting, given the duplication the comment warns about. That would be a behaviour-level refactor, though, and I want this step to be a pure rename. Besides the two loader call sites, the cross-reference inside the doc comment has to be updated. I also still need to search the project for any other caller of the old names. A test should confirm that questions 5 and 6 still render their own answer text.